On the Towers rush order page, tapping Complete on a request does not work properly when requests come from the paint page, because those requests have no ReqId yet. With several such requests in the list, the toggle can land on the wrong row, or affect more than the one that was tapped. Tapping Complete on one request should mark only that request as complete and leave the others as they are.

Right now HandleTap loads the local TowerOrderRequest table and picks the stored row with allReqs.FirstOrDefault(r => r.ReqId == req.ReqId). It then flips Complete on that entity and saves it. This only works while every row has its own ReqId. Requests made by the paint page carry no ReqId until the server assigns one, so they all share the default value. The lookup then returns the first unsynced row, whatever was tapped. The fix is to match on SyncId, which each local row has as soon as it is inserted. The test already uses SyncId to find the saved row through local.Find, so it is the identity the local store keys on. I'll also change the comment so it says SyncId. I'm not going to fall back to ReqId when it is set: SyncId alone covers both synced and unsynced rows. I still need to check that TowerOrderRequestView carries the SyncId from the entity it was built from.

The current test inserts one request with ReqId 9301 and SyncSource "Server", so it never hits the bug. I'll change it to insert two requests the way the paint page makes them, with no ReqId and the same store, PO, zone and line. R-94 goes in first with an earlier time, so a lookup that takes the first match would hit it. After tapping R-93@Complete, the test should show R-93 as True and R-94 as False. R-94 has no DailyStockOrder, so its description is blank. The test should also check the saved entity by SyncId.